In the panel's footer drawing code, the local variable that holds the footer text is named `visible`. That name suggests it only ever holds the visible row range. In fact it can also hold the error message, the busy notice or the copy notice. The name should describe what the string really is, so readers aren't misled. What is drawn must not change.

The footer builds one string from a chain of conditions. If `session.Error` is set it is "Query failed: " plus a shortened error. Otherwise, if `session.IsBusy`, it is "Updating…". Otherwise, while `DateTime.UtcNow < _copiedUntil`, it is "Value copied". Only in the last case is it the range text, such as "21–35/100" followed by the scope. The comment above already calls this the footer's single status. Naming it `visible` matches only that last case, and it reads as if it might be a flag or a count. Renaming it `status` lines the code up with the comment.

This is a rename of a local and nothing else. The ternary chain keeps its order. The rectangle passed to `Text` stays the same: it starts at `_footer.X`, sits `BranchHeight` below the footer top, and ends 6 before `_trim.Left`. The font, colour and trimming also stay the same. The variable is local, so only its one use in the `Text` call changes with it. Behaviour is unchanged, so no new test is needed. At most, an existing rendering test should still see the same footer text in each of the four states.